The image adjustment methods KiLighten and KiContrast take their source bitmap through a parameter called `a`. That name says nothing about what the argument is, and the XML doc comments repeat it, so IntelliSense and the generated docs look unclear. Give the parameter a descriptive name in both the signatures and the docs. Behaviour must not change.

Today KiLighten and KiContrast both accept a Bitmap named `a` plus an int `degree`. Each one clones `a` over its full rectangle with the same PixelFormat and works on the clone, so the caller's bitmap is left untouched. The `<param name="a">` tags in the doc comments carry the same uninformative name. Renaming it to `bitmap` makes both signatures self-describing. Because the doc comment tags refer to the parameter by name, they have to change along with it, or the compiler will warn about a mismatched param tag. Inside each method the only uses of the parameter are in the Clone call, which reads its Width, Height and PixelFormat. I change those references too. The local `bmp` stays as it is, so nothing further down needs to move.

The one thing that can break is callers that pass the argument by name, for example `a: img`. Those would stop compiling. I still need to search the project for named-argument uses of KiLighten and KiContrast, though positional calls are the likely norm. There is no logic change, so a test only needs to confirm that both methods still return an adjusted clone and leave the input bitmap unmodified.